The proximity wrapper class carries leftover clutter: unused using directives for sockets, core UI and popups, a local in IsAlive that shares the method's name and is set through a redundant ternary, and a raw IntPtr cast used as a null-handle check. Clean these up without changing behaviour.

IsAlive declares a local that is also named IsAlive. It sets that local with a ternary that maps a boolean straight back to true or false, passes it to NotifyWindow as an int and returns it. A local with the same name as its method is confusing to read. The comparison already yields a bool, so I'll assign it directly to a lower-case isAlive. In NotifyWindow, the test that _ClientWnd is non-zero casts a literal 0 to System.IntPtr. IntPtr.Zero is the idiomatic way to say the same thing, and the check keeps its meaning: post WM_NFC only when a client window handle has been set.

Windows.Networking.Sockets, Windows.UI.Core and Windows.UI.Popups look unused here, so I'll drop those using directives. I still need to confirm that no other part of this file refers to types from them, for example a message dialog or a dispatcher. Letting the compiler check that is enough. Behaviour shouldn't change: IsAlive should still send wParam 0 with lParam 1 or 0 and return the same value.